CopyStringsBetweenAppletItems is hard to read and easy to misuse. Its parameter names and doc comments say the opposite of what it does. It copies text from the first handle into the second, yet the first is called "iResult", documented as the operation's result, and the second "iSource", documented as the value's source. The locals have the same problem: tmpSource, tmpResult, s2 and s3 hide which value belongs to which item, and StripASCIIZeros uses another opaque s2. I want names and docs that match the data flow, so callers pass handles in the right order. Behaviour and argument order must not change.

CopyStringsBetweenAppletItems takes two handles, bSync and bTag. It reads the second handle first into tmpSource and strips NULs from that text into s2. It then reuses tmpSource to read the first handle and strips NULs from that into tmpResult. If the trimmed texts differ, it optionally passes tmpResult through ChopString, writes it into the second handle with fncPutValueAsString, and logs the GeneralCodes result held in s3. So data flows from the first parameter to the second. The first parameter is named iResult and documented as "Result of the operation", and the second is iSource, "Source of the value". A reader who trusts the signature will pass the handles backwards and overwrite the item they meant to copy from. The in-body comments already describe the real direction, so the only problem is the names.

The fix is to rename to match the flow. The first parameter becomes intSourceHandle and the second intTargetHandle, and the param docs say plainly which item the text comes from and which is written to. The bSync doc should say it keeps the target in sync with the source. I am deliberately not reordering the parameters to fit the old names. That would silently change behaviour at every existing positional call site, while renaming leaves every call compiling and behaving the same. Any caller that passes these arguments by name would break at compile time, so I still need to search the project for named-argument uses. A compile error there is the better outcome anyway, because each such caller needs a look.

The locals get the same treatment. The buffer handed to both fncGetAsString calls is a reused scratch value, so strReadValue fits. The stripped text of the first handle becomes strSourceValue and the stripped text of the second becomes strTargetValue. The write result becomes objCode. I keep the existing in-body comments but update the variable names they mention, since one of them refers to the scratch variable by name. The order of the reads, the comparison and the logging call stay exactly as they are.

StripASCIIZeros has its own StringBuilder called s2, which has nothing to do with the s2 in the copy method. I rename it to objStrippedText so a search for the old name no longer mixes the two. Its logic, which appends only non-zero bytes and then trims, is untouched.

This should be a pure rename, so the main risk is a typo that swaps two variables. For example, comparing strSourceValue against itself, or writing to intSourceHandle, would compile and quietly break the copy. I will check that the write still targets the handle read first, that ChopString is applied to the value read second, and that only the bSync path alters the text.

A test should pin down the existing contract. When the two handles' trimmed, NUL-stripped texts differ, the second handle receives the first handle's text and the first is left unchanged. When they match apart from leading or trailing whitespace or embedded NULs, no write happens. With bSync set, the written text is what ChopString produces for the given bTag. An empty first handle leads to an empty string being written to a non-empty second handle. A small check on StripASCIIZeros with embedded zeros and surrounding whitespace would round this out.